The canvas-size parameter of GetAlignmentOffset in Privivan.Drawing carries an "rc" prefix, which suggests a rectangle. It is actually a SizeF, like the item-size parameter beside it, which correctly uses "sz". The mismatch makes the signature and XML docs misleading, and the parameter name is visible to callers who pass named arguments. The parameter should be named consistently with the "sz" convention for sizes, in both the signature and the documentation, without any change in behaviour.

GetAlignmentOffset takes two SizeF values passed by `in`: szItemSize and rcCanvasSize. The "rc" prefix elsewhere means a rectangle, but this value only ever supplies Width and Height. It is used in the centered-horizontal branch, in the Right/RightToLeft branch, and in both vertical branches (CenterVertically and Bottom). The XML param tag repeats the wrong name. Nothing is broken at runtime. It is a naming inconsistency that misleads readers, and probably anyone using named arguments.

I will rename the parameter to szCanvasSize to match szItemSize, and update the `<param name>` tag so the documentation keeps referring to a real parameter. Every use inside the method changes with it. I considered the alternative of changing the type to RectangleF to fit the name, but that would alter the contract for a value that only needs dimensions. The offset is meant to be added to the item location by the caller, so a size is the right input.

The arithmetic stays identical. Center wins over Right, the XOR with RightToLeft still mirrors the horizontal edge, Bottom applies only when CenterVertically is absent, and the default offset of 0 still gives top-left. The only visible effect is on source that calls with the named argument `rcCanvasSize:`. Such calls would stop compiling, so I need to search the project for that spelling. Positional callers and binaries are unaffected. A test does not need new behaviour coverage. Existing checks should still hold: canvas width 100 with item width 40 gives 30 when centered and 60 when right-aligned, and a wider item gives a negative offset.